When a caller gives a queued task a status such as "Prepared", that status is lost: every task row in he_task is written with status 0. Tasks should keep the status the caller gave them, or have no status when none is given, so queued orders show their real state.

Today the task class has a string Status property that callers can set, for example to "Prepared". The insert ignores it and always binds @Status as an Int with the value 0. Its doc comment even says so: he_task.Status is a number that insert() sets. The result is that every queued task, such as the DeleteDomain order, comes out with status 0 and never with "Prepared". The fix is to bind @Status as NVarChar(50) through the same Value(...) helper that Data and Message already use. That helper probably turns a null into DBNull, so an unset Status is stored as NULL instead of a made-up 0. I still need to check that the he_task.Status column is text, or becomes text, and that 50 characters covers it. I also need to check whether anything reads Status as an int.

I'll fix the summary comment so it says the status is whatever the caller gives, or null. In DomainTests, the Tasks helper should select Status together with Data. The DeleteDomain test should then assert that the first task row starts with "Prepared,". That pins the status down end to end, alongside the existing checks on the DeleteDomain and DeleteAddress actions.